The planning task enum carries many aliases for the same three values: case variants such as VSVGO, RSV and OU, domain names such as Electro, Gas, Heat, Plan and Actual, and stage names such as PlanPPD, PlanTDM and ControlPS. Readers cannot tell which name is canonical, and code mixes them freely. Each value should have one name, so that task 0, 1 and 2 is spelled the same way throughout the project.

Right now ModesTaskType defines Vsvgo = 0, Rsv = 1 and Ou = 2, and then piles aliases on each one. Call sites use whichever alias is handy. The rights code adds ModesTaskType.ControlPS for the PlanControlPS role. The business-process lookup compares LR.IdTask against PlanPPD and PlanTDM. The SO interaction code checks ModesTaskType.OU and RSV. A certificate check relies on task <= ModesTaskType.OU. Because the aliases compile to the same numbers, behaviour is correct, but it is hard to see that ControlPS and OU are the same task. I will keep only Vsvgo, Rsv and Ou, plus the existing VSVGP, Back, Salo and the rest. Marking the aliases [Obsolete] would leave the confusion in place, so I am dropping them. The enum summary will name the roles PlanPPD, PlanTDM and PlanControlPS as the stages, instead of the old aliases.

Every reference has to move to the canonical name. That includes the rights constructor, the three fallback lookups in the business-process code, and the AuthRoles doc comments. It also includes the SO gate mapping and file naming, the parser that reads the "type" attribute, and the certificate comparison. Other files probably use Electro, Gas, Heat, THourly or TDaily too, so I need to search for each alias and let the compiler catch what I miss. The values do not change, so stored IdTask numbers stay valid. A test should confirm that each role still maps to tasks 0, 1 and 2, and that the fallback from layer task 0 or 1 picks the same process as before.